The device list in the settings dialog shows the communication interface column as the raw enum member name of the interface type. Users should see the proper display name for the interface instead, matching how the interface type is named elsewhere in the application.

When the settings UI fills its ListView, it builds one item per device: long type name, serial and station name, then the communication type. That last value comes from calling ToString() on CommunicationSettings.ComTyp, an EBCCCommunicationInterfaceTypes value. ToString() only returns the member identifier, so the column shows code names instead of readable labels. For UDP devices, an extra column with network, IP address and port is added after that one.

The Communication extensions namespace already provides DeclaredName() for these enums, and other code in the project imports that namespace. Calling it here, instead of writing a local switch or a lookup in the form, keeps the naming in one place. So I import MeldaTra.Communication.Extensions and swap that single call. The Udp comparison and the endpoint column stay as they are. I still need to check what DeclaredName() returns for a member without a declared name, probably a fallback to the identifier. A test should confirm that each interface type shows its declared label in the column.